The tutorial code still compares building cells against the old BuildingCellState names. Ready is now Normal and InUpgrade is now Upgrading, so these checks either do not compile or no longer describe the real cell states. As a result the upgrade-guide steps cannot find idle buildings or running upgrades. The tutorial should target buildings correctly again under the current state names.

This tutorial component filters the city's buildings in several places. The upgrade-target searches keep cells whose building type matches the quest's building, whose level is below the wanted level, and whose cell state is Ready, meaning idle and able to start an upgrade. The timer lookup keeps cells in InUpgrade so it can attach to an upgrade already running. The cell-state enum has been renamed across the client. Related tutorial, popup and city code now uses Normal, Upgrading, Deconstructing and EmptyCell, so the old member names here no longer line up. I map Ready to Normal and InUpgrade to Upgrading.

I keep the type and level conditions as they are and change only the state identifiers, so the targeting logic stays the same. One thing still needs checking: elsewhere Upgrading now stands in for several old states, including Busy and UnderConstruction. If Upgrading also covers occupied, non-upgrading cells, the timer search here may match more cells than before, and I should confirm what the enum really means. Other callers of BuildingCellState across the project probably need the same renames. A test should cover three cases: an idle lower-level building of the quest type is chosen as the target; one at or above the target level is not; and an upgrading cell is found when the build timer is looked up.